In the exported estimate workbook, the direct-cost total on the construction breakdown sheet (工事内訳書) leaves out the first breakdown row. Breakdown rows start at row 4, but the total only sums column F from row 5, so the amount is understated. The total should include every breakdown row from the first one, both where it is written at the discount row and at the percentage row.

The breakdown rows start at intByouRow + 1, which is row 4 with intByouRow set to 3. The comment already says this. But both direct-total formulas hard-code "=SUM(F5:F" + intTotalCnt. The first formula is written when intTotalCnt is intGDis - 1. The second, inside the intGPer > 0 branch, is written when intTotalCnt is intGPer - 1. Both skip row 4, so the first construction item never reaches 直接費. The existing test expects "=SUM(F5:F5)" in F6, which locks in the bug.

I could simply change the literal to F4, but the start row would again be a second copy of intByouRow that the comment has to keep in sync. Instead I'll build the start from intByouRow + 1 in both places, so the summed range follows wherever the rows actually begin, and I'll reword the comments to match. The strSumFormula suffix stays as it is: group subtotal cells in lstElms still fall inside the summed range and still need subtracting. Widening the range by one row matters for the subtraction only if row 4 could itself be a subtotal row, and subtotal rows are subtracted anyway. Both formula sites have to change together, or the percentage-branch total will disagree with the first one. The test should pin the exact formula text, now "=SUM(F4:F5)" in F6 of 工事内訳書, so the first row's inclusion is checked directly.